The bitmap font class that draws large text is hard to read and maintain. Nested types are spelled out with the enclosing class name everywhere, there are casts and parentheses that do nothing, and the locals have names like num, num2, text2 and xmlNode4 that say nothing about what they hold. Anyone fixing alignment or letter-loading bugs has to decode it first. I want it rewritten to read like hand-written C#, with meaningful local names and no redundant noise, while keeping glyph lookup, layout, alignment and rendering exactly as they are. The same tidy-up is going across the other UI classes.

The class loads glyph data in two ways. One fills a fixed table of digit UVs and loads a single font texture. The other reads an XML settings document with a Texture node and a Data node of symbol and filename entries, pulling per-letter images from the contact sheet. At render time, ProcessString builds one Sprite per character that has a matching Letter, offset by an alignment amount. UpdatePosition repositions those sprites. Render draws them. All of it works. The trouble is that it is hard to follow: every nested type is written as LargeBitmapFont.Letter, LargeBitmapFont.Character or LargeBitmapFont._Alignment, even inside the class itself. Int-to-float casts and char-to-int casts are spelled out, and the locals carry names that hide their roles.

I'll keep this strictly behaviour-preserving rather than also reworking the logic, because the same mechanical cleanup is being applied to Baseitem, Scene2D, UIParticleSystem, Sprite and the contact sheet classes. Mixing real changes in would make that sweep hard to review. So I drop the outer-class prefix on nested types and remove the parentheses around the Resources.Load ... as Texture2D expressions. FindLetter's "assign to result then return" becomes a direct return. In the XML loader, xmlNode, xmlNode2 and xmlNode4 become settingsNode, textureNode and dataNode. The text variables become textureResource, symbol and filename, and num becomes code. In UpdatePosition, num is really an index into m_StringGraphics, so it becomes graphicIndex. In ProcessString, num is the alignment offset, and num2 and num3 are the glyph width and height.

I need to check that each removed cast is truly redundant. In FindLetter(this.TextString[i]), a char converts implicitly to int, and there is only the one int overload, so the call binds the same way. In the position arithmetic, DefaultLetterWidth * Scale is a float, so multiplying by i or by TextString.Length promotes the int to float exactly as the explicit (float) did. Evaluation order is unchanged, so the results match bit for bit. The same reasoning covers the Vector2 and double casts being removed in the sibling files. There, the float division still happens before widening to double.

Some quirks stay on purpose because this pass must not change output. The RIGHT alignment branch is empty and keeps the full width as the offset. The "Missing Font Graphic" message still re-reads the resource attribute rather than the new local. The "^and" check still maps to '&'. Every other symbol still uses only its first character. I won't touch these beyond renaming.

Nothing outside the class should need updating for the renames, since they are all locals. The public surface stays: the Alignment and LetterData properties, the public m_Alignment field and the nested type names themselves. Callers that already write LargeBitmapFont._Alignment.CENTER from outside the class still compile. The other classes in the sweep follow the same pattern and can be reviewed the same way.

A test should pin down that layout is unchanged. For a given string, Position, Scale, Padding and each alignment value, it should check the m_AlignmentOffset and every character's computed x position, and assert that characters with no Letter are skipped without shifting the graphic index. It should also cover the XML path: a symbol of "^and" yields code 38, an empty or missing filename adds no letter, and the letter's UV and FontGraphic come from the contact sheet image. The size clamping to TrimSize when there is no shared font texture should produce the same sprite sizes as before.